Sword swings do not hurt some of the bosses properly. When the player's sword touches a boss, the shared contact handler passes the hit on in one fixed form: the boss's name, the sword's bullet type and a push direction. Bosses 6, 7 and 8 read their hits in their own forms, so a real sword hit on them is misread or does the wrong damage. Every boss should take the correct damage from an actual sword contact, and the tests should exercise that real contact, not just direct damage calls.

When a collider on layer 12, tagged as an item and carrying a StopBulletCtr touches a boss, BossBase marks the sword's checkDes and calls TakeDameByPlayer with the enemy name, component.Type and a push away from the sword. That suits bosses that read that layout. Boss_06 reads the first element as damage, Boss_07 reads an attack index, and Boss_08 reads an attack type followed by damage. The contact path therefore hands them values they do not expect. The tests never noticed because they call TakeDameByPlayer directly in each boss's own format.

I could teach those three overrides to also accept the base layout, but their current formats are still used by direct calls, and guessing which layout arrived by looking at the array would be fragile. Changing the base layout would break every boss that reads the name, type and push. The smaller fix is to have the contact handler ask the boss, through a protected virtual method, what array a sword hit should become. Its default returns exactly what is passed today, so other bosses behave as before. Boss_06 overrides it to return its playerDamage. Boss_08 returns ATTACK and playerDamage. Boss_07 returns attack index 0, the sword's index, and does not use damage at all. Each TakeDameByPlayer, including the shield and immunity guards, stays as it is.

The tests should drive a real contact: a "Sword" object on layer 12 with the Item tag, a StopBulletCtr and a collider touching a collider on the boss, with playerDamage set on the boss where it matters. They should check that 30 from the sword leaves Boss_06 at 70 HP, that 40 ends Boss_08's first phase and hides its low bar, and that two sword touches bring Boss_07's bossHeath to 70.